The program hard-codes the VB6 OLE value &H8000000F to mean "button-face grey". This holds the 照会 work colour in frmHokensyaList, and other forms use the same value for backgrounds. The code should express this as the .NET system Control colour, so the intent is clear and follows the Windows theme.

In frmHokensyaList, both places that select 照会 mode set kj_strSagyouName to "照　会", kj_lngSagyouColor to &H8000000F, and kj_lngSagyouKbn to 4. The first is before frmOutCsvCiSe opens and the second is before BtnCtrl(False). The colour is a VB6 system-colour index with the high bit set, meaning button face. A comment already warns that the same name, colour and kind must be set in both places, so I update both together. kj_lngSagyouColor is an OLE-style integer that is probably turned back into a Color somewhere with FromOle. For that reason I can't store a Color here directly. I keep the integer and produce it with ColorTranslator.ToOle(SystemColors.Control).

Across the other forms, the direct BackColor assignments can take SystemColors.Control as a Color with no round-trip. Those sites include the lblErrKbn labels, the optList buttons, the spread rows and cells, cmbErrKbn, and the enable/disable helper. A test should check that 照会 mode still paints the same button-face grey as the controls in those other forms. Whether ToOle hands back the system-colour code or a plain RGB value, and how the reader of kj_lngSagyouColor handles it, still needs a look.